Every vehicle script sets up the same two touch areas, sagalan and solalan, with the same Screen.width/25 margin. Yet each script gives that margin a different throwaway local name: raw, width, datay, yol, tfl, x50, uzunluk. This makes the scripts hard to compare side by side and hides that they share one layout. The margin variable should carry one meaningful name everywhere, with no change to the computed areas.

In this script the Start-style setup computes a float from Screen.width/25, which is integer division done before the conversion. It then uses that value to widen sagalan for layouts 1 and 2 and to shift it for layout 2, with both branches of the 1900-pixel-width check using it. The local is called raw, and a comment calls it "the raw margin". The sibling scripts for the sedan, truck, midibus and the others do the identical calculation under unrelated names. So a reader can't tell at a glance that they are the same spacing value. I'll rename it to bosluk, Turkish for "gap/space". It fits the existing Turkish identifiers like sagalan, solalan and secim, and it describes what the value is. I'll apply the same name in every script that repeats this block, and fix the comment that said "raw margin".

I'm deliberately not pulling the rect setup into a shared helper, even though the duplication invites it. That would change structure across many MonoBehaviours, while what's needed is only consistent naming. Behaviour must stay byte-for-byte the same. The integer division stays as is, so 1280 still gives 51 and 1080 gives 43. The large-screen branch still doesn't double the margin. A value other than 1 or 2 still leaves both rects zero-sized. A test or manual check should confirm that sagalan and solalan come out identical before and after for both layouts at widths below and above 1900. I should also search for any remaining uses of the old names so nothing fails to compile.